Response classes such as the GetTestResult reply still derive from the older response base and import namespaces they no longer use, while callers now read replies through the generic response type. GetTestResult should build on that same generic base as the other replies, so its header, return code and vendor data are handled the same way. Its ordinal and its empty default stay as they are.

Today TPM_GetTestResultResp derives from TPM_ORD_RESP and has two constructors. The default one and the one that passes a TPM_HEADER to base both set _ordinal to GetTestResult through the fully qualified TpmOrdinals.Ordinals.TPM_COMMANDS path. Both start with _outDataSize at zero and _outData null, which stands for a reply with no result. The capability, load-context and vendor replies are moving to TPM_ORD_GEN_RESP, and the example and test programs parse replies as TPM_ORD_GEN_RESP. Leaving this one class on the old base would make it the odd one out. So I am switching its base rather than adding an adapter. Before I do, I still need to confirm that TPM_ORD_GEN_RESP has a parameterless constructor and one that takes TPM_HEADER, and that it exposes _ordinal to subclasses.

The file sits in TpmOrdinals.Ordinals.Response and already imports TpmOrdinals.Ordinals, so TPM_COMMANDS resolves without the long prefix. The Attributes, BaseElements, Exceptions and Tac imports look unused here, so I drop them, after checking that nothing in the body depends on them. The risky part is serialization. The vendor data length is read from the size field just before it, so the new base's fields must keep the same order and width in front of the subclass fields. A test should pack a GetTestResult reply and unpack it again. It should check the tag, the return code, _outDataSize and the data bytes, and also that a default instance carries ordinal 0x54.